The protected field in LevelManager that records when the current level started is named in ALL_CAPS, `LEVEL_STARTED_TIME`, as if it were a constant. It is actually a mutable instance field. It is assigned on awake in both the loading-scene and no-loading-scene paths, and it is read by the speedy-completion achievement check. The name misleads anyone reading or extending the class, including subclasses such as LevelManager_level4, which also assign it. The field should follow the camelCase naming that other fields like `extraLightsActive` already use. Behaviour must stay exactly the same.

Today `LEVEL_STARTED_TIME` is a protected float in LevelManager, and it is written in two places. OnAwakeLevelWithoutLoadingState sets it to `Time.realtimeSinceStartup` and persists it through `PlayerPrefsElite.SetFloat("SA_LevelStartTime", ...)`. The loading-scene path restores it from PlayerPrefs when the key exists and verifies, and otherwise sets and persists it fresh. Later, the AID_9_SPEEDY_GONZALES check subtracts it from the current realtime and unlocks the achievement only when the span is greater than 0 and at most 420. The screaming-case name implies a constant, but the value is reassigned per level and even reloaded from storage. That is the whole problem: a naming mismatch, not a logic bug.

I'll rename it to `levelStartedTime`. That matches the field style nearby and keeps the protected access modifier, so subclasses still see it. An alternative would be turning it into a property. That would change the member's kind for subclasses and give nothing for a plain rename, so I'm not doing it. The PlayerPrefs key "SA_LevelStartTime" must stay untouched, because renaming the key would orphan values already saved on players' machines. The comment above the speedy check mentions the field by name, so I'll update it to keep it accurate.

Because the field is protected, every subclass that touches it has to change in the same pass. LevelManager_level4 assigns it in both of its override paths. I'll also search the project for any other `LEVEL_STARTED_TIME` references, probably in other level-specific managers, since any leftover would break compilation. There is no runtime behaviour to test beyond the build succeeding. A quick sanity check would be that the speedy achievement still unlocks for a run of at most 420 seconds and not for a non-positive span.